In the past-expenses grid, Details opens the selected claim, but saving an edit from that detail form's toolbar does not reliably reach the posting. The memo and net amount changed there should be written to the claim's row in TransactionsLive without any error. The form should also show the claim's status (for example "Recorded") next to the memo, job and amount. This matters because Details is the only place to correct a past expense after it is entered. There is no Add new there, and the grid's own Delete removes the whole posting.

When Details is clicked in `talvilix_DetailGrid`, a `talvilixDetailViewForm` opens on the claim. Memo, job and gross amount are already populated, and sub code is a combo box. On save, the `EventOverride` handler reads a limit: the net plus VAT (`tValue1 + tValue2`) of the transaction's parent entry, scoped to the current company. Its query filters on `[talvilix_Company]` in both the outer query and the subquery. TransactionsLive's company column is `csl_Company`, so the lookup probably fails. It then reports through `errors` and blocks or spoils the save instead of checking the gross total against the limit.

I'm renaming the column in both places rather than dropping the company filter. The comment states the limit must be read within the current company, and without the filter a `ParentEntryID` could match another company's entry. I'm also not swallowing the error, because that would silently skip the limit check. The existing rules stay as they are: a limit of zero or below means no limit, and the check only fires when `grossDisplayTotal` exceeds a positive limit. Other queries in the project that name `talvilix_Company` against TransactionsLive probably need the same look.

The test `PastExpenseOpensFromDetails` should also assert that `StatusDesc` reads "Recorded". It should then change `tMemo` to "Hotel and meals" and `tValue1` to 100 through the detail form, and save through `MasterDataJobTests.Save`, expecting no errors. Finally it should read `tMemo` and `tValue1` for tID 3 straight from TransactionsLive. Reading the database confirms the edit reached the posting, not just the form.